The asset import routine (`ImportData`) in the ASSET_V2 business layer is hard to follow. It uses names like `text`, `text2`, `text4`, `array3` and `dataRow3` through `dataRow8`. One method juggles two queries, several temporary tables, the Excel rows, matched rows and newly added rows, and you have to trace each variable to know what it holds. Please rename the locals so each name says what it holds. Import behaviour must stay exactly the same, including which Excel rows are removed afterwards, so later fixes to this method are easier to review.

`ImportData` does a lot in one pass. It builds a comma-prefixed list of quoted, upper-cased, trimmed asset codes from valid Excel rows, queries HR_ASSETS_V3 for codes that already exist, and loads them into TBL_DATA_TEMP keyed on `asset_code`. It strips those codes from the list and builds a second query. Depending on `is_modify`, it loads that query either into the main table or into TBL_DATA_TEMP_01. It then walks the Excel rows again to update matched rows or add new ones, and deletes the handled Excel rows at the end. Every intermediate value currently has a generic name: the code list is `text`, the two SQL strings are `text2` and `text4`, and the commands are `sqlStringCommand` and `sqlStringCommand2`. The key arrays are `array` to `array3`, and the rows are `dataRow` to `dataRow8`. The comments explain intent, but the names don't carry it.

My plan is a rename-only pass and nothing more. The code list becomes `quotedCodes`, because it really is a list of SQL-quoted literals with a leading comma. The first query and its command become `existingCodesSql` and `existingCodesCommand`, and the second pair become `reloadSql` and `reloadCommand`. The key arrays become `tempKeyColumns`, `temp01KeyColumns` and `codeKeyColumns`. The list of rows to delete becomes `handledExcelRows`. The row found by `Find` becomes `matchedRow`, the row from `AddNew` becomes `newAssetRow`, and the single row built in the fallback branch becomes `mergedRow`. `dataTable` is just an alias for `base.DataTable`, so I'll call it `workingTable`.

I could also pull the repeated column-copy loops into a helper, or share one code-normalising expression. I'm avoiding that here. The copy loops are not identical: the modify branch has no nullable-int check, and the add and fallback branches do. Merging them would quietly change behaviour. The upper/trim/quote-doubling expression must stay identical in the build and strip loops, and I'd rather not touch it in the same step.

There is one naming edge case. The Excel row variable appears in several `foreach` loops: two sequential ones inside the `if` branch and one in the `else` branch. I want to call it `excelRow` everywhere. C# allows the same name in sibling `foreach` statements because each loop variable is scoped to its own statement, and none of these loops is nested in another. The inner matched or new row names don't collide with anything. `datatable`, `datatable2`, the `datacolumn` loop variables and `primaryKey` can keep their names. `primaryKey` probably feeds the later restore of the table's usual key, which I'm not touching.

While reading, a few things look questionable. The second query filters on `job_name` rather than `asset_code`. The modify branch looks up the raw Excel code while the add branch uses the normalised one. The `Convert.ToInt16` range is limited. These deserve a separate look and possibly separate fixes. Mixing them into a rename would hide any behaviour change, so I'm leaving them alone for now.

Nothing outside this method needs to change, since only locals are renamed and the signature stays the same. A test should import a small Excel table that mixes new codes, existing codes, and one code with a single quote such as O'K. It should run in both modes and check the same things before and after the rename: the same rows updated or added, the same `row_counter` numbering starting at 1, and the same rows left in `excelData` after `AcceptChanges`. The branch without an `asset_code` column should also still produce a single merged row.